When a delivery job is picked up, only the job panel's destination text shows where the cargo goes. The shared destination label stays blank, so players lose track of the job elsewhere on screen. That label should show the active job's destination while the job runs and clear once the cargo is delivered.

Right now the branch in CarGomanagerRPC that starts a job activates one marker (delCargoEast, delCargoPort, delCargoFarm or delCargoWest), writes destinationText.text and sets actveDeliveryLot. Nothing writes alldestintation, so that label never reflects the job. The simplest fix is to write the same string into alldestintation in each case, next to destinationText. A single shared assignment after the switch would be neater. But the string is chosen per case, and keeping the pair inside each case matches the existing comment that marker and lot number stay together. I still need to check that the West case gets the same treatment.

On delivery, deleiveryCargo should empty the label first, before any case runs. That way it is cleared even when actveDeliveryLot is 0, and the doc comment needs updating to say so. In the job test I'll extend the existing loop over origins. For each job, assert that alldestintation equals destinationText, then assert it is empty after deleiveryCargo. I'll rename the test to cover the label.